The menu rule tests open their comments with short tags such as "G2:", "G9:" and "G10:". These tags point to nothing a reader can look up inside the project, so they only add noise and can mislead. The comments should read as plain descriptions of the behaviour each test pins down, with no opaque prefixes, so the tests explain themselves.

Each test in MenuRules has a comment that starts with a code like "G2:" or "G9:" and then describes the rule. These are the index wrapping of MenuSystem.SelectedIndex, values stepping and wrapping between MinVal and MaxVal, Go Back applying starting lives and bombs, and a string-valued item cycling its choices. The descriptions are fine. The prefixes mean nothing to a reader, and two separate comments share "G9", which suggests some external grouping. I'll drop each prefix and capitalise the first word so every sentence still reads cleanly. I'm not rewording the descriptions, because they are accurate for what the tests assert.

This is comment-only, so the test attributes, InlineData rows and assertions stay untouched, and nothing about behaviour changes. This fix stays within MenuRules, so I'll fix this one file rather than search for the pattern across the tests. There is nothing new for a test to pin down. It is enough that the suite still builds and the existing cases still pass unchanged.